In split-screen mode, Snow's view sits in the top half and Sand's in the bottom half. CharacterGUI draws each character's divider on a particular edge of its view: Snow's on its top edge, Sand's on its bottom edge. With the current layout those dividers end up on the outer screen borders instead of the middle seam. The split should be flipped so that Snow is below and Sand is above, putting both dividers on the seam. The camera tests need to expect the new layout.

Right now the scene setup gives Snow a SplitRect of (0, 0.5, 1, 0.5) and Sand a SplitRect of (0, 0, 1, 0.5), which puts Snow on top. CharacterGUI places Snow's divider on its view's top edge and Sand's on its bottom edge, so both dividers sit at the screen borders. Swapping the two SplitRects puts Snow at the bottom and Sand at the top, and both dividers then meet at the middle seam. I will change the data and leave the GUI edge logic alone. I'll add a short comment at the assignment explaining why Snow goes below, so nobody swaps it back.

The camera test checks three values that depend on which half each camera occupies. First, partway through the transition, snowCam.rect.y used to be 0.25. With Snow anchored at y = 0 that value is no longer useful, so I'll assert that height is 0.75 instead, which shows the rect shrinking toward the bottom half. Second, GetLocalMirrorScreenPoint maps viewport points into the lower half, so the expected y changes from 0.5 + dr.y/2 to dr.y/2. The x, width and height expressions stay the same. Third, after the transition sandCam.rect should end at (0, 0.5, 1, 0.5). The shadow, overlay and emitter checks don't depend on the vertical placement, so they stay as they are.